In CompareDates, the date-grouping comparison in the timeline code, the value being built up and returned is held in a local named `num`. The name says nothing about its role, and it is assigned in many branches across the Date, Month, Quarter and Year cases, which makes the method harder to read and review. The local should get a name that says it is the comparison result. Behaviour must not change: every comparison should still return exactly the same value.

CompareDates starts a local `num` at 0 and sets it in many places. The Date case truncates both values and calls CompareTo. The Month, Quarter and Year cases set it to 1, -1 or 0 by comparing years, then months, or quarter indices worked out as (Month - 1) / 3 + 1. When one value is null, the code in the outer branches sets it to 1 or -1. Any exception is swallowed by the empty catch, and whatever the local holds at that point is returned. The name `num` hides the fact that this is the sign of the comparison, so each branch needs a second look.

I'll rename it to `result` in the declaration, in every assignment and in the return, and change nothing else. I'm keeping a single variable assigned across the branches and returned at the end. I'm not turning the branches into early returns, because the variable has to stay set before the try block so the empty catch still returns its last value. Early returns would change that flow and make the change harder to check as a plain rename. Other parts of the timeline code are getting the same treatment, with names like `editorBounds`, `offset`, `col` and `upperSeconds`, so this keeps the naming consistent.

There is no new edge case, because the control flow is untouched. I still need to look over the whole method and make sure no reference to `num` is left, since a leftover would fail to compile. Tests for CompareDates should fix the results for a null against a non-null value, same-month dates in different years, dates in the same quarter versus different quarters, and equal dates under Date grouping. Their results should match before and after the rename.